The approval task page's code-behind keeps the approval record for the current task in a private field whose name is misspelled as "_approvaltem", missing the "I". The typo shows up in every place the record is read, including the lazily built item context, the data-binding routine, the outcome-saving logic and the rule check, and in a doc comment that mentions the field. It makes the code harder to read and search. Rename it to the correct spelling everywhere in the page, with no change to how the page behaves.

The page holds a private field of type ApprovalParameter, declared next to _approvalHistory and _currentUserName, and named _approvaltem. InitializeComponet fills it from _approvalHistory.GetApprovalItem, using the history item ID taken from the task list item. If the result is null, it clears the page's controls and returns. After that the field is read in several places: the lazy getter that builds itemContext from its ItemID and ListID, the lock check on IsHandled, BindProperties when it resolves the list and item, the AllMustApprove and FirstResponseApplies branches of the save logic, and isMeetEvent, which switches on ApprovalOption and counts the entries in Approvers split on ';'.

The name is simply a typo for "approval item". The misspelling is harmless to the compiler, but it shows up in every use. A search for "approvalItem" in this class misses all of them, and the doc comment on the item-context property repeats the wrong name. I want to correct the spelling of the identifier and leave the logic alone.

A plain rename is enough. The field is private, so no other class can refer to it by name, and since no other code file needs to change, the scope is limited to this class. I thought about a clearer name such as _approvalRecord, which would match the "approval record" wording in the comments. I chose _approvalItem instead because it fixes only the typo and keeps the name consistent with GetApprovalItem, the method that fills the field. I am also not turning the field into a property or changing its type, since that would go beyond a spelling fix.

What needs to change, beyond the declaration, is every read and write of the field: the assignment and null check in InitializeComponet, the IsHandled check, both calls in BindProperties, the two ApprovalOption comparisons in the save path, the switch and the Approvers count in isMeetEvent, and the itemContext getter. The summary comment on the item-context property mentions the field by name, so I am updating it as well. Otherwise the comment would point at an identifier that no longer exists. I will also search the markup or any embedded code for the old spelling. A private field is probably not referenced from an .aspx file, but it is cheap to make sure.

I need to check that the new name does not clash with anything already in the class, such as a local variable, parameter or inherited member called _approvalItem. If it did, the rename could compile quietly while binding to the wrong symbol. None of the visible uses introduces such a name, but I will let the compiler and a quick search confirm it. Aside from the name, the ordering constraint stays as it is: the itemContext getter still must not run before InitializeComponet sets the field, and it still swallows any failure and returns null.

Because the behavior does not change, a test only needs to confirm that it stays the same. That means the page clears its controls when no approval record exists, locks the form when a result is present or the record is handled, and under AllMustApprove reports isMeetEvent as true only when the number of results equals the number of ';'-separated approvers. A clean build plus those existing behaviors is enough to show the rename is purely cosmetic.